The menu and overlay-button handlers in this skin template are hard to follow. The value read from the "IbnrStatus" registry entry is held in variables called mode2 and mode3. The menu icon presenter is called cp2. The "Active" check is stored as mainOverlayButtonOn, even though it has nothing to do with an overlay button. Several handlers also cast sender to OverlayButton again even though they already hold it. The names should say what the values are, so that the next person can change the IBNR menu logic safely. Behaviour must not change.

The "IbnrThisCall" and "IbnrAlways" branches each read "IbnrStatus" from HKLM under GlobalDefinitions.AppSyncKey into a local int that starts at -1. Each looks up the "cpMenuIcon" ContentPresenter. Each tests one bit of the value: TemporaryActive for the per-call item, Active for the always item. From that bit it picks the IBNR-ON or IBNR-OFF image and the enable/disable text. The click handlers that flip these modes also fetch "cpMenuIcon" and swap its image. The OutputMode, Ssp and Ibnr button handlers each compute a mode with ((OverlayButton)sender) before the exclusive check.

Nothing here is broken, but the names mislead. mode2 and mode3 suggest a numbered series of modes. They are really two independent reads of the same registry value. mainOverlayButtonOn suggests a button state when it is just the Active bit. cp2 sits next to cp and reads like a second copy of the same presenter, when it is the icon holder. The repeated cast of sender is noise, because each of those handlers already works with an overlayButton local.

I will rename the registry value to ibnr in both branches, the icon presenter to cpIcon everywhere it appears, and the Active flag to active, which matches the existing temporaryActive. Each branch is its own block, so reusing ibnr and cpIcon in sibling blocks causes no scope conflict in C#. I considered pulling the registry read and icon lookup into a shared helper, since the code clearly repeats itself. That would change structure and call flow in a change meant only to rename. A rename stays easy to review line by line, so I am leaving the duplication in place for now.

For the three mode handlers, I will use the existing overlayButton local instead of casting sender again. I need to confirm how overlayButton is obtained in each of OutputMode, Ssp and Ibnr. If it comes from an `as` cast with a null guard before it, then the early `return` above already covers a non-OverlayButton sender. In that case the only difference is that the old explicit cast could in theory throw, and that path is never reached. If any handler lacks such a guard, I have to check that before swapping the expression. I will keep the local named `mode` in those three handlers, since there it really is a mode value.

The comments about bit semantics stay as they are, and so do the logic around them. The per-call item looks only at TemporaryActive, the always item looks only at Active, and Magic is compared as a whole value and never treated as exclusive. The pack URIs, NamedStrings choices and SetIbnrMode calls are untouched. No other file refers to these locals, so nothing outside this file needs to change.

Tests should pin the existing behaviour so the rename can be shown to be neutral. With IbnrStatus holding only Active, the always item should show IBNR-ON and AlwaysDisableIbnr, while the per-call item shows IBNR-OFF and ThisCallIbnrEnable. With only TemporaryActive set, the opposite should hold. With both bits set, both items should show ON. The exclusive check should stay false for Magic and true for a value carrying the Exclusive bit, for all three mode types.